The Variant model code is hard to read because many names don't match what they hold. String parameters in the boolean, currency, decimal and date conversions are called `valueType`. The private type-test helper has a name that reads like a public type query. Locals have cryptic names such as `nPlus`, `rp`, `sSdIndex`, `fvalue` and `elementElementTypeCode`. The "Object required" error is raised with a bare 424. Please clean these up so the code says what it means, with no change to runtime behaviour, error numbers or conversion results.

The conversion helpers `ToBoolean`, `ToCurrencyValue`, `ToDecimal` and `ToDate` each take a string and call it `valueType`. Anyone reading the `#TRUE#` stripping in `ToBoolean`, or the year-0000/0001 rewrite in `ToDate`, first has to work out that this is the text being converted and not a type code. `text` is the honest name. Because these are private parameters, renaming them touches nothing outside their own bodies. In `ToDate` the flags `bParamYearTooSmall` and `bParamYearAbsent` really just record whether the string starts with "0000" or "0001". Naming them `bYear0000` and `bYear0001` matches the comment above them, which already describes that replacement.

The private helper `IsVariantType` runs a delegate on the value and then, only if that fails and it was asked, on the COM default member. Its name sits right next to the public `IsNumericType`, `IsDateType` and the others, and makes it look like another type query. `MatchesType` describes what it does: it tests whether the value matches a supplied predicate. It is private, so the only callers to update are the seven `Is...Type` methods in this file. I still want to search the project to confirm nothing reaches it by reflection or as a partial-class member. The `TypeChekcer` delegate name is misspelled too. Renaming a type is a wider change, so I leave it alone here.

Several locals are worth fixing while I'm here. In the parenthesis-trimming code, `nPlus` is the index of the first non-space after `(`, so `firstNonSpace` fits. `rp` is actually the opening bracket three characters from the end, so `openParen`. `sSdIndex` marks where the current run of digits starts in the period-time parser, so `digitStartIndex`. `fvalue` is an int error code, so `errorCode`. `elementElementTypeCode` in `ReDim` and `ReDimPreserve` stutters. It is the int parameter cast to `VariantTypeCode`, so `elementVariantTypeCode` separates it from the raw `elementTypeCode` argument.

Two small expression cleanups also fit. `ObjectValue` casts `objValue` to `object` even though it already is one. In the ByRef branch, `(refData).Value` has needless parentheses. Neither changes behaviour.

For the magic number, `CreateVariantObject` throws `CreateException(424)` with only a trailing comment to explain it. I want the named `VBARtError.ObjectRequired` value instead. I need to check that this enum member exists in the runtime namespace, that `CreateException` has an overload taking it, and that it maps to 424, so the error number scripts see stays the same. `ReDimPreserve` also throws with a literal 13. I'm keeping this pass to the one spot whose constant I have verified rather than touching every literal.

Nothing here should change behaviour, so existing tests should pass unchanged, and those are the ones that matter. I'd make sure coverage pins down these cases:
- `ToBoolean` on "true", "#TRUE#" and "2", and a null string giving invalid procedure call.
- `ToDate` on "0000/5/1" and "0001-5-1" producing 2000 and 2001 dates, and on a numeric string giving the serial date.
- The period time form "9.16 PM".
- `CreateVariantObject` on a non-object still raising error 424.
- `ReDim` with an Empty element type creating a Variant array.
- The `Is...Type` methods still falling back to the default member only when requested.